Code elsewhere needs a shared set of resource kinds that prices and rewards are paid in, such as mana, gems, items, characters, gacha tokens, orbs, friendship points and battle coins. This constants class has no such set, so that code cannot build. The values must line up with the master content types so they can be converted directly.

Today this class, probably ItemConst, holds an item-kind enum whose last members are ORB_FRAGMENT = 3, ORB_CORE_FRAGMENT = 4 and OTHER = 99. It also imports CustomLitJson, which the file does not seem to use, so I will drop that import. At least one view already aliases Saga.ItemConst.ResourceType, so the nested enum has to live here under that name. I will give it explicit values. Where CommonConst has a matching CONTENT_TYPE_* constant, the value must equal it, so that an int content type from a master can be cast straight to the enum.

Other new enums reference CommonConst by name. Some kinds here, such as orb, friendship point and battle coin, may have no CommonConst counterpart, so I will write literal numbers and say in the summary that they follow CommonConst where one exists. A content type cast in with no named member gives an unnamed value, so callers probably need a default branch, which I still need to check. A test should pin each shared member, for example MANA, GEM, ITEM and CHARACTER, to its CommonConst constant, so the two cannot drift apart.